The contract cancellation form (frmKaiyakuEnt) does not compile. Three places try to force a date picker's window handle to exist before its Value is set from the first data row, but they are written as bare property reads, which VB does not allow as statements. The form should build again and still create each handle before Value is assigned.

For the first row, txtSeikyuhi_Keiyaku, txtSeikyuhi and txtKozyohi each do a handle-forcing step before their Value is set. The comment gives the reason: the picker's window handle has to exist before Value is set, probably so the value actually sticks on a control that has not been shown yet. The problem is the statement itself. Handle is a property, and VB.NET rejects a property access used as a statement, even with parentheses after it, so the file fails to build.

I will keep the side effect and make it legal by reading Handle into a local IntPtr named hWnd. The getter is what creates the handle. Deleting the line would compile, but it would drop the behaviour the comment asks for. IsHandleCreated only reports the state and creates nothing. CreateControl is probably a poor fit too, since it may not create a handle for a control that is not visible. Each hWnd sits inside its own If block, so the names do not clash. The local is assigned and never used, which is at most a minor warning. The NULL-date paths noted in the comments, which show an error and return False, stay exactly as they are. A check should confirm that the project compiles, and that loading a record fills each picker with the first row's date even before the form is shown.